Equality on VolumeFluidCumulative is not symmetric when the two values are in different units. A.Equals(B) can disagree with B.Equals(A) because of rounding. The hash code also differs for equal quantities stored in different units. That breaks dictionaries and sets. Equality and hashing should not depend on which side holds which unit.

Right now Equals compares _value against other.GetValueAs(this.Unit). So the conversion always happens in the receiver's unit, and the existing comment admits that rounding can make the two directions disagree. GetHashCode hashes Info.Name, Value and Unit. Two quantities that Equals treats as equal, such as the same volume stored in two different units, therefore get different hashes, which breaks the Equals/GetHashCode contract.

My fix is to compare both sides through GetValueInBaseUnit(). Each operand then goes through its own conversion, which is deterministic, so the comparison is symmetric. Picking one side's unit with some tie-break would still be asymmetric. For the hash I'll use the name plus the base-unit value and drop Unit, so equal instances hash the same. One edge case: two values that were equal after converting one into the other's unit may now differ in the base unit because of floating-point error. I accept that, since exact equality is what this method claims. Tests should check that A.Equals(B) == B.Equals(A) across units, and that equal instances in different units give equal hash codes.